The main window's code is hard to read. Every dialog it opens is written with a `Views.` prefix. The cloud pull and push handlers unpack their per-category counts into cryptic locals (`gto`, `lev`, `ch`, `gen`) that don't obviously match the labels printed next to them in the status bar. Other windows have similar clutter from long, fully qualified type names.

The goal is to make this code shorter and self-explanatory, with no change to behaviour. Every dialog should open exactly as before, and the pull and push status messages should keep their current wording, order and counts.

Today, MainWindow's click handlers create each dialog through a `Views.` prefix: LoginWindow, SyncConflictWindow, ProjectWindow, SectionRowWindow, CanalTemplateWindow, VerticalSlopeWindow, GbntPlaneWindow, GbntPlotWindow, DynamicDrawWindow, CadMapWindow and CalcWorkbenchWindow. The two conflict callbacks inside the pull handler also write `Views.SyncConflictWindow.ConflictChoice` for the KeepRemote and Merge arms of their switch. The prefix adds no information, because these are the only window types in play.

The cloud handlers deconstruct the seven-element result of `_facade.Sync.PullAllAsync()` and `PushAllAsync()` into `tpl, proj, dyn, gto, lev, ch, gen`. Those last four names don't read as the things the status string labels them as: 高标田块, 渠堤, 渡槽 and 通用数据. I want to rename them to plots, dikes, bents and savedata, so a reader can match each interpolation hole to its label without guessing.

Deconstruction is positional, so the renaming is purely local. The order has to stay exactly as it is, or a count ends up under the wrong label. The Chinese status text itself stays character-for-character identical in both handlers. In the push handler, the follow-up about `LastPushSkippedUnsyncedProject` is appended as before.

To drop the prefix, the `QuateNo.App.Views` types have to resolve by simple name inside MainWindow. MainWindow probably lives in the parent namespace, so I still need to check whether a `using QuateNo.App.Views;` already exists at the top of the file or has to be added. I considered a namespace alias instead, but a plain using matches how the sibling windows are being tidied. In ResourceImportWindow, VerticalSlopeWindow and SectionRowWindow, fully qualified `System.Text.Json`, `System.Security.Cryptography`, `QuateNo.Core.Services.AppFacade` and `QuateNo.Core.Models` names give way to using directives in the same pass. VerticalSlopeWindow also renames `ctrlChs` to `controlChainages`. Keeping every file on the same convention matters more than the few characters saved.

The real risk is ambiguity. Once the Views namespace is imported, any other type called LoginWindow, ProjectWindow or similar in an already-imported namespace would make the call ambiguous or bind to the wrong class. I need a full build to confirm that every name still resolves to the Views class. The same goes for the new usings elsewhere: `AppFacade`, `LsProject` and `LsSectionRow` must not collide with anything under `QuateNo.Core.Services.Canal`, `Excel` or `Common`. In the conflict lambdas, the local `win` is declared inside each lambda body, separate from the Login handler's `win`, so nothing is shadowed. The switch still maps KeepRemote and Merge explicitly, and everything else, including a dialog closed without confirmation, maps to Skip. I'm leaving the Login handler's logic, and the CadMap and CalcWorkbench modeless `Show()` calls, untouched apart from the prefix.

No behaviour should change, so there is nothing new for a test to cover functionally. What is worth pinning down is the formatting of the pull and push status messages. Given a known seven-tuple from the sync service, the text must place each value under its existing label in the existing order. A clean compile with no ambiguity errors is the other check, and I'll open each dialog once by hand to confirm it is still the same window.